The tests cover the other report translators (asset movement, AFR, in-year depreciation and the pivot), but nothing checks the valuation path. That report should run from the opening balance through adjustments and depreciation expense to the closing balance and then the post-closing balance, with each step carrying the right figures for the test year's data. Without a test, a step could go missing, come out of order, or show wrong numbers, and nobody would notice.

The nearby tests already build a calculator over the test register's data and run translators against it. The pivot test checks "Bridges" and a post-closing written-down value of 460. The valuation path translator has no equivalent check. I want a test that builds a fresh valuation path data set and runs the translator from `ValuationPathTranslatorFactory` against the same `calculator`, with `Structure` and a `ValuationBalanceFactory`. That needs the `Translators.ValuationPath` using directive.

Checking only that rows exist would be too weak. The report is a sequence, so I sort rows by `SortedIndex` and assert the exact `ValueType` order: Opening Balance, Adjustments, Depreciation Expense, Closing Balance, Post Closing Balance. This fails if a step is dropped, duplicated or out of order. A small lookup that uses `Single` on `ValueType` also fails on duplicate step types, so each figure comes from exactly one row.

For figures, I pin values for every step but Adjustments that the test year's data fixes: opening written-down value 600, depreciation expense accumulated depreciation 182.5, closing written-down value 420, and the post-closing replacement value 1100 and written-down value 460. The last one matches the pivot test's post-closing figure. The depreciation figure is a computed fraction, so I compare it to four decimal places rather than exactly. The others should come out whole.

The column name `AccummulatedDepreciation` is spelled oddly, so I copy it exactly as the data set defines it. I leave the Adjustments row's values unasserted and only check its position, because its contents are less certain here.